In the Feeder data objects, the constructors that set IsActive from a StatusTypeId write the Active status enum in a bare form. That name is ambiguous with other identically named types or members in scope, so its meaning is unclear and may not build. The enum reference should be unambiguous, with the same active/inactive behaviour as before.

Three constructors in this class set IsActive by comparing data.StatusTypeId with the integer value of AvailableStatusType.Active. Only Active maps to true, and every other status, unknown ones included, maps to false. The problem is not that logic but the bare name AvailableStatusType. Related files in the same namespace are being changed to refer to the status enum through its full namespace, MivoRia.Hawk.Common.Interfaces.DataObjects. Some of them currently use a different enum, BaseData.Enums.StatusType or AvailableActiveStatusType. Some using directives and aliases nearby are also being removed. So the short name probably resolves differently, or ambiguously, depending on what is in scope.

I could rely on a using directive or an alias. But another alias is being dropped in neighbouring files, and some of these files mix several same-named types. Fully qualifying the enum at the point of use removes any doubt about which type is meant and does not depend on the file's usings. The comparison and the int cast stay as they are. A test should check that only the Active status id gives IsActive true, and that any other or unknown id gives false, for each of the three constructors.